Instances of IntroductionTable interfere with each other. Its column references are stored once for the whole class, not per table. Whenever any instance runs its setup, or a clone is made, every other instance's column getters start returning that instance's columns. Code that reads or writes rows through those getters can therefore reach columns owned by a different DataTable. This is most likely after Clone, or when two introduction tables are alive at the same time. Each table should expose only its own columns, whatever other instances are created or cloned. The sibling typed tables need the same fix.

Today IntroductionTable keeps its twenty-five column references, from m_Introduction_idColumn through m_Data_stateColumn, as Private Shared fields. The summary comment above them says so plainly: every instance reads the same fields, and the getters return the columns of whichever instance last ran InitClass or InitVars. Clone calls MyBase.Clone, which builds the copy through CreateInstance and copies the schema. InitVars then re-points those fields at the clone's columns by name. Because the fields are Shared, cloning silently retargets the original table too. After that, the original's accessors hand back DataColumn objects that belong to the clone.

The cause is only the storage class of these fields. Nothing about the columns is meant to be shared, since each DataTable owns its own DataColumn objects. So the fix is to drop Shared and make them ordinary instance fields. One alternative would be to keep them Shared and re-run InitVars before every access, or to look columns up by name through Me.Columns each time. That only patches over the aliasing and adds cost to every getter. Instance fields are what InitClass and InitVars already assume: they assign to the fields as if they belonged to the current object.

Edge cases need a look. Any Shared member of IntroductionTable that reads these fields would stop compiling once they become instance fields, because a Shared member cannot touch instance state without an object. I need to search the class for such members and any Shared helpers. The same applies to code outside the class that might have relied on reaching a column through a fresh or different instance and getting the last-initialised table's column. That probably worked only by accident, but it should be checked. InitVars being called on a clone now correctly updates only the clone. The clone's fields start unset until InitVars runs, which it already does in Clone.

The comments must change with the code. The summary on the fields should describe per-instance ownership, and the Clone comment should stop calling them Shared column fields. The same Shared-field pattern exists in the other typed tables, including Patient_inspectionTable, Accounting_unitTable and the reservation table. They get the identical treatment so the behaviour is consistent across the schema classes.

A test should create an IntroductionTable, clone it, and assert that each table's column property returns a column whose Table is that same instance. The original should still point at its own columns after the clone exists. It should also create two independent instances and check that initialising the second does not change what the first returns. Adding a row through one table's column accessors should not throw or touch the other table.